The validation setup for this business object is hard to read. Its length rules are written flush against the left margin, out of line with the rest of the method. They also share one reusable args variable, which is reassigned before each call. I want each field's required rule and length rule to read as a matching, properly indented pair. The same rules and limits must still apply: 20 for EmployeeCode and CName, 500 for LDeptName.

The method registers a StringRequired rule for EmployeeCode, CName and LDeptName. After each one it registers a StringMaxLength rule. For that, it declares a single MaxLengthRuleArgs local called args, assigns it a new instance for each field and passes it to AddRule. Those statements and the LDeptName comment sit at column zero, while the surrounding code is indented. Each AddRule call receives whatever instance args holds at that moment, and every instance is freshly constructed. So reusing the variable does not change behaviour, but it adds noise and makes a reader check for aliasing.

I'll build each MaxLengthRuleArgs inline as the second argument to AddRule, drop the args local, and indent those lines and the comment to match the method body. I prefer this to keeping the variable and only reindenting, because inline construction makes each length rule one self-contained statement beside its required rule. It also leaves no shared local for a later edit to misuse. The property names, the 20/20/500 limits and the order in which rules are registered all stay as they are. The other business objects that use the same reused-args pattern should get the same treatment. A test should confirm that empty and overlong values for each of the three properties still produce broken rules at exactly those limits.